When WpgAction entries are loaded from tab-separated rows, each line's fields go into an array named `c`. The name says nothing about what it holds. Rename it so the parsing reads clearly to the next person who touches it, and leave the behaviour exactly as it is.

The loop reads `rows` line by line and splits each line on tabs into an array called `c`. It then adds a WpgAction keyed by the first field and fills its properties from positions 0 through 6. Only650 is true when field 1 is "650", and Values comes from splitting field 4 on '|'. Follow is null when field 5 is "-", and Sensitive is true when field 6 is "1". With a one-letter name, those nine indexed reads are hard to scan, so I'm renaming the variable to `columns`.

This is a rename only. Every index, comparison and split stays as it is, and the array is local to the loop, so nothing else refers to it. I'm not adding named constants for the positions or changing how short rows are handled. Those would change more than the readability problem calls for. Any existing test of the loaded set should pass unchanged.